The calendar export and the plain-text recurrence description each interpret the Notes week-day field and the custom repeat dates in their own way. The text side handles weekly days and "week.day" pairs with separate rules that accept different separators, so the same appointment can be described differently in text than in the exported RRULE. The fallback from custom start dates to RepeatDates is also repeated in both places. I want one shared interpretation of week days and custom dates, so that the ICS output and the description always agree. The current ICS output must not change.

Today GetByDay in the ICS writer parses the Notes week-day string itself. It splits on ';' or ',', trims each block, and reads either a bare day number (0 = Sunday) in the week p_iWeek or a "week.day" pair. It skips blocks that do not parse or whose day falls outside 0 to 6, and prefixes the week number only when it is non-zero. The messaging helper has near-copies of this logic. Its GetDayNames accepts only bare digits. Its GetWeekDays splits only on ';' and does not trim. Its custom-date fallback is the same ternary the writer uses in its default branch. Three parsers for one field drift apart, which is why the two outputs can disagree.

I'll put the parsing on Recurrence itself. ParseWeekDays returns {week, day} pairs, and GetCustomDates returns CustomRecurrence.RepeatStartDates or falls back to RepeatDates. Each consumer then does only the formatting: GetByDay maps the pairs to "2MO,-1FR" style tokens, and the helper maps them to names. I could have had the helper call the writer's GetByDay and translate the tokens, but that couples the text output to iCalendar syntax. Returning plain integer pairs keeps each caller's formatting separate. Both new members are internal, so I still need to check that the writer and the helper can reach them from where they live.

In the monthly branch, GetByDay runs twice, once for the length check and once for the append. I'll compute it once into a local and default to "" when there is no monthly pattern or the subtype is not WEEKDAY, so the DayOfMonth fallback behaves as it does now. On the helper side, the weekly case switches to GetWeekDays with week 0, and the old GetDayNames goes away. Its week-label handling probably still needs checking for week 0, so that it yields no prefix.

Tests should pin down the things that must not change. "2.1;-1.5" gives "2MO,-1FR". Bare "1;3" with week 0 gives "MO,WE", and commas work as separators too. Out-of-range days and junk blocks are dropped, and a null string gives an empty BYDAY, so the monthly branch falls through to BYMONTHDAY. For custom dates, an empty or missing CustomRecurrence uses RepeatDates. I'll also add a test that the text description now reads comma-separated and dotted week days the same way the RRULE does.